Boost currently fires as an instant switch: the AI jumps straight to boost acceleration with no sense of duration, and the player's held boost is lost after pausing and resuming. Boost should work as a press-and-hold action that drains a bar, with a full bar lasting about six seconds. Both AI and player should use this same flow, and a held boost should survive a pause.

Today the AI test calls `StartBoost`, which sets `accelaration` to `boostAccelaration` and swaps in `boostSound` on the spot. One physics step later the acceleration is back to `normalAccelaration` and the clip is back to `normalSound`. So boost is a one-shot pulse with no hold and no limit. It also bypasses whatever path the player's boost goes through, which probably explains why the pause/resume case drops the player's boost state.

I'll route the AI through the same press and release entry points the player uses, `onBoost` and `OnBoostRelease`, and back the boost with a draining bar rather than a fixed pulse. The AI tests should pin down several things. Pressing starts `boostSound` within a step. Acceleration stays at `boostAccelaration` while held and returns to normal, with `normalSound`, on release. After letting the bar fill, a held boost still shows `particleEffectsBoost` at 4 seconds and has stopped by 6.5 seconds. On the player side, a test should confirm that `isUserUsingBoost` is still true after pausing and resuming mid-boost. The race start logic also needs a look, since a scene with `_shouldIncludeAI` off should still make the player non-kinematic and set `isGameStarted` at green.